A hero brought back by a revive is meant to be protected for its grace time (4 seconds) when it spawns again, but it can still take damage right away. It should take no damage during that window and become vulnerable again once the window is over.

In the revive path, HeroManager gives the player a buff named "HeroRevove" before calling Spawn. It does this with AddBuff, and the comment there says the hero "comes back already protected". AddBuff goes through the generic Add, which looks up a buff type and builds it with Activator.CreateInstance. Nothing in that path zeroes incoming damage, so the revived hero probably gets no protection at all. The name "HeroRevove" is odd and unclear, but it stays as is in case something else matches on it. I'll add AddBuffInvincibleTime on the buff controller. It attaches a private InvincibleTime buff that sets its duration from values[0] and sets the damage value to zero in ModifyIncomingDamage. I'll split the attach step out of Add so both paths register the buff, call buff.Attach and raise the ADD event the same way. Like Add, the new method returns null when the controller is disabled. The revive call then switches to the new method.

The test applies the buff and hits the hero for 50. Hitpoints should stay at 200. It then runs the engine for 150 and hits again. Hitpoints should now drop, which pins down that the protection expires.